The step control in RouterAdmin spells out the full namespace, ValdeZa.SpeechExec.Common.Trace.LogEnter, on every entry-trace call: in the constructor, RedrawStepBar, Recalculate, AddLabel, NextStep and PreviousStep. This makes the methods noisy and unlike the rest of the admin code, which is being tidied at the same time (unused usings, outdated enum member names). The calls should read as plain Trace.LogEnter while still going to the same common tracing class. Trace output must not change: the same class and method names should be logged in the same places.

Today every traced method in StepControl opens with a fully qualified call, ValdeZa.SpeechExec.Common.Trace.LogEnter, passing "StepControl" and the method name. That is six occurrences, and none of them adds meaning beyond what a short Trace.LogEnter would say. This is a readability cleanup that fits the wider RouterAdmin pass. Elsewhere in that pass an unused DataModels using goes away, and the FileExistsCheckMethod.checkStandard references become FileExistsCheckMethod.FileExists. So I only shorten the call sites and leave the arguments and call placement exactly as they are.

The real risk is name resolution. The long form was probably there to avoid a clash with System.Diagnostics.Trace, which a WinForms control file may well import. Before I shorten anything I need to check this file's usings. Either ValdeZa.SpeechExec.Common is imported and System.Diagnostics is not, or the import order or an alias makes Trace bind to the common class. I don't want to hide the problem behind an alias that only this file uses unless the short name really is ambiguous. The enclosing namespace ValdeZa.SpeechExec.Enterprise.RouterAdmin.Controls does not by itself bring Common.Trace into scope, so a using directive has to do that. If Trace ended up bound to System.Diagnostics.Trace, I expect the build to fail because that class probably has no matching LogEnter, rather than anything quietly logging to the wrong place.

There is no behaviour to pin down beyond the build. A clean compile of the RouterAdmin project, with Trace resolving to the common class, is the main check. A quick smoke run of the step control is also worth doing: construct it, then call Recalculate, NextStep and PreviousStep, and confirm the entry traces still appear with the "StepControl" class name and the right method names.